The ZENLAVIO evaluation form (formZENLAVIO) has no way to close itself from its own menu bar. The menu offers only filter settings, loading defaults and input-format info. When the form is opened as a preview during the monthly evaluations, the user has to close it from outside. The monthly run opens several previews in sequence: article statistics, product-group statistics and payment summary. Each preview should close itself through its own control so the next one can follow. The menu bar should therefore get a "Schließen" entry that closes the form.

Right now the form builds three ToolStripMenuItems in InitializeComponent: filtereinstellungen, standardeinstellungenLaden and infoEingabeformat. It puts them into menuStrip1 with a single AddRange call. None of these entries closes the form. The form is reused inside the monthly evaluations, where previews appear one after another. A preview without its own close control can only be closed by whoever opened it. The updated monthly test does exactly that: it picks the first Button it finds in the preview and clicks it, and it falls back to f.Close() and marks that case "ohne Knopf" when there is none. I want the form to close itself through its own control.

The simplest fix follows the existing pattern. I declare a schliessenToolStripMenuItem field, create it next to the other items and set Name and Text ("Schließen"). Then I add it as the fourth entry in the menuStrip1 AddRange array. The click handler only needs to call Close(), so an inline delegate is enough and saves a separate named method like infoEingabeformatToolStripMenuItem_Click. If the form is modal, it returns its DialogResult in the usual way when it closes.

One thing still needs a look. The test searches for a Button, so a ToolStripMenuItem may not be what it finds. Whether the preview windows really are this form, and whether the three previews end up with a Button that closes them, needs checking against the code that builds the previews. Closing from the menu should not change which report gets calculated, because the item only calls Close(). Putting it last keeps the positions of the existing menu entries the same.

A test should pin down a few things. The monthly run for 12.2024 should produce exactly three previews, in the order article statistics, product-group statistics, payment summary. The payment summary should still contain the BA amount of 68. The help flag Monatsauswertungen should be false at the end. In that test, every preview should close through its own control without being closed from outside.